The customer view model builds its save payload with several methods that each use a local dictionary named `dic1`. The name says nothing about what it holds, a map from table name to a list of row dictionaries. The pieces are GetPostMainTableInfo, GetAttachmentTableInfo and the merge in GetPostParams. Other view models have the same problem with locals like `tp` and `v1`. These locals should get descriptive names so the payload code reads clearly to the next person. Behaviour must not change: the same keys, the same rows and the same merge order.

The payload for saving a customer is a dictionary keyed by table name. Each value is a list of row dictionaries. GetPostMainTableInfo puts the converted main model under "T_OCRD". GetAttachmentTableInfo collects attachment rows, runs ConfigRowStatusForData on them, and stores them under AttachmentTableName. GetPostParams starts from an empty dictionary and concatenates the main, attachment and other-table results in that order, calling ToDictionary after each step. All three methods name this local `dic1`, which tells a reader nothing. Other view models have the same kind of throwaway names, such as `tp` for the date-time type and `v1` for the loaded more-items list.

I want one name used consistently across all three methods, and `tableDic` fits because the keys are table names. A bolder option would be to restructure GetPostParams so it adds entries directly instead of calling Concat and ToDictionary repeatedly. That is tempting, but it would change behaviour. ToDictionary throws if two sources return the same key, while a plain indexer assignment would silently overwrite. A duplicate key is possible if GetOtherTableInfo in a subclass ever returns "T_OCRD" or the attachment table name, and I don't want to swap a loud failure for a silent one inside what is only a naming cleanup. So I keep the Concat chain, the initial empty dictionary and the call order exactly as they are, and only rename.

The scope is local variables only. Every rename stays inside its method and nothing public changes. Overrides of these protected virtual methods are unaffected because they cannot see the local names. In the dialog view models I give the same treatment to `tp`, which becomes dateTimeType, and `v1`, which becomes moreItems. I keep the chained assignment to MoreCollections and _moreListInfo in the same order, because the comment there relies on the field being set before the setter raises its notice. I also keep the comment about missing keys producing defaults.

Since nothing observable changes, the tests to write are the ones that should already pass. For a given main model and attachments, GetPostParams should produce a dictionary containing "T_OCRD", the attachment table and the other-table entries, with the same row contents and row statuses as before. A duplicate table key across sources should still throw. After compiling, I should search the file for any remaining `dic1` to confirm the rename is complete.